A curve's direction is judged to differ from the indexed plane's Z axis when the two Z values agree to six decimals but sit on opposite sides of a millionth step, such as 0.99999999 and 1. Values that agree to six decimals should count as equal.

Today the check takes the Z part of the cross product of the curve's start and end tangents, and the Z part of McAxismode.Indexed.plane.ZAxis. It scales both by 1000000, floors them and compares them as ints. Flooring cuts hard at every integer step. So 0.99999999 becomes 999999 while 1 becomes 1000000, and the two never match, so result is not set to false. The same split happens just below zero, where a tiny negative value floors to -1 but 0 stays 0. This probably matters more now that the plane is read back from the saved parameter text, because its components can pick up small errors that way.

I switch both sides to Math.Round at the same scale. Near-integer values then land on the same int, and the integer comparison stays as it is. I also update the comment's example to match. A test should pin down that a Z of 0.99999999 and a Z of 1 count as equal.